The wrecking wrath head lunges at enemies, but afterwards it stays stuck where it bit instead of returning. It also keeps hitting the same stale target, or lunges when the target is gone. The head should return to its starting spot after each bite, and each attack should pick a current target.

Right now the attack loop starts MoveToAttack, waits m_AttackCD, and loops again without refreshing m_Target. So every lunge after the first aims at whatever was picked originally. That may be an enemy that died or left range. MoveToAttack waits m_AttackDelay and then goes straight into the snap, even if m_Target is null by then. After the bite it only waits m_ReturnDelay and clears m_EnemiesInRange, so m_ChompTransform stays at the bite position.

I'll call GetTarget() after each cooldown so the next lunge uses a fresh target. In MoveToAttack, once the delay is over, I'll bail out with yield break if m_Target is null. That way the snap animation and m_IsAttacking are never set for nothing.

For the return trip, I'll lerp from the current bite position back to startPos over travelDuration, driven by m_PowerData.m_ReturnCurve. This reuses the timer pattern of the outward move rather than snapping the head back. I still need to check that m_ReturnCurve exists on the power data and runs 0 to 1.

A test should confirm:
- the head ends at startPos after each attack;
- a target destroyed during m_AttackDelay causes no snap;
- successive attacks follow newly chosen targets.